Callers in the workbench have to write the static helper call to turn a stored string back into a dictionary or list, e.g. StringToDictionary(s). Decoding should read as naturally as the stored value itself, so code that restores settings stays short and readable.

StringToDictionary and StringToList are public static methods in Nordemex.MPP.Common that rebuild a Dictionary<string, string> or a List<string> from a string made by DictionaryToString or ListToString. Both return null when the string is null or empty. They are plain statics now, so every caller has to go through the class name. I want the call to read as value.StringToDictionary() or value.StringToList(). Marking the string parameter with this turns both into extension methods. That only compiles if the enclosing class is a static, non-nested, non-generic class, which I still need to check.

The change is additive. Existing static calls keep working unchanged, and the behaviour, including the null result for an empty string, stays the same. Because extension methods can be called on a null reference, null input still takes the IsNullOrEmpty path. I should also check whether another string extension with the same name exists in an imported namespace, since that would make calls ambiguous. A test should confirm that a dictionary or list round-trips through the extension syntax, and that a null or empty string returns null.